The side control buttons in portrait and landscape pick their GenericButton appearance through mode names that describe a generic look: "normal" and "vertical reverse". They do not say the button belongs to the side menu. Button and icon modes across the UI are being renamed so that each name says what the button is for. This control module has to follow the new names, or it stops compiling once the old members go away. The buttons' look and layout in both orientations must stay exactly as they are now. The file also carries an unused namespace import that should be dropped.

ControlModule builds its side buttons in four places: left and right columns, in portrait and in landscape. Each call goes through GenericButton.Initialize with the caller's label, image, mode and colour, plus a fixed GenericButton.Mode. Portrait passes Mode.Normal and landscape passes Mode.VerticalReverse. Positions come from Setting.Control.Portrate or Setting.Control.Landscape grids, switching to the double-width grid when isDouble is set. None of that needs to change. Only the mode argument does, because the mode members are being renamed by what a button is for. Elsewhere, CharactorDetailModule moves from Normal/Window to Menu/MenuWindow, and ScrollListModule does the same for MenuBoxModule's modes. The side buttons here are menu buttons, so portrait becomes Mode.Menu and landscape becomes Mode.LandMenu.

I could keep the old member names as aliases and leave this file alone. That would leave two names for one look, which defeats the rename. Changing the four call sites directly is small and keeps the naming consistent. I am assuming the new members keep the same visual setup as the ones they replace, probably the same enum values. I should check GenericButton's mode handling to confirm that LandMenu gets the same vertical reversed layout that VerticalReverse had. If it does not, the landscape side buttons would change shape. The using ZDatabase import appears to be unused in this file, so I drop it. A quick compile will confirm nothing here depended on it.

To test, build the control module in both orientations with left and right lists that include a double-width item. Then check that each button's mode, position and colour match what they were before. Also search the project for any remaining use of the old GenericButton mode names, since other files are changing too.